The data context only builds a SQL Server model. It forces the "dbo" default schema and types datetime columns as datetime2. Because of that, the schema cannot be created on MariaDB/MySQL, which the test suite now targets. The model should build cleanly on MySQL, and SQL Server behaviour should stay exactly as it is.

Right now OnModelCreating calls HasDefaultSchema("dbo") every time. Later it loops over the datetime properties and gives any property without an explicit column type the type "datetime2". Both of these are SQL Server-specific. On MySQL, a schema maps to a database, and datetime2 is not a valid type, so EnsureCreated against the MariaDB test database probably fails. The test helper reaches the database through the program's own factory with the MySql.Data.MySqlClient provider, so the same DataContext has to work on both engines.

My plan is to check Database.IsSqlServer() once, store it in a local, and guard both spots with it. On MySQL the provider then chooses its own defaults. I am not adding MySQL-specific types here. Branching on the provider keeps SQL Server migrations unchanged, which I prefer to dropping the settings everywhere. Any other SQL Server-only configuration later in this method, such as default values, still needs a look. A test should create the schema on MariaDB and round-trip a datetime value.